The Wi-Fi router service builds a new AutoMapper configuration and mapper every time a router lookup or update runs: listing all routers, searching by MAC address and BSSID, and returning an updated router. Building the configuration is expensive, and these calls happen often. The mapping setup should be built once and reused across all calls, with exactly the same mapping results as today. The HRIS service repeats the same pattern and should get the same treatment.

Right now WifiRouterService creates a MapperConfiguration with a single WifiRouter to WifiRouterResponse map inside three methods. These are the get-all path, the lookup that filters on a trimmed MacAddress and BSSID, and the update path that maps the saved router after ts.Complete(). Each call pays for building and compiling that configuration even though the configuration never changes. HRISService does the same thing with Utils.AutoMapperConfig in three places. I'll move each configuration into a private static readonly IMapper field and have every method use it. A field per service is the smallest change and keeps each service's maps separate. A shared mapper built once for the whole app and passed in through the constructor would be cleaner, but it touches DI wiring and callers. The constructor taking UnitOfWork should stay as it is.

An IMapper created from a finished configuration should be fine to use from many threads at once, so a static instance is reasonable here. Static initialization also moves any configuration error out of the try/catch blocks into the type initializer, so a bad map would now fail when the class is first used rather than being caught. That doesn't matter for these simple maps, but I should keep it in mind. Tests should confirm the three router methods and the HRIS filters still return the same mapped fields, and a call to AssertConfigurationIsValid on each configuration would be a cheap check.